The Asm_Asset HTML template's parameter lookup wraps every system-variable read in a redundant cast to object before calling ToString and Trim. This affects REpcH_Co_Name, REpcH_CO_ADDRESS, REpT_PHONE, REpT_FAX, TK, TM_TK1 and Config_Content. The casts add noise and make the seven lines harder to read and compare with the other HTML templates that use the same lookups. The goal is a cleaner, uniform style with exactly the same output: trimmed values, an empty string for unhandled names, and the same failure when a variable is missing.

For each of the seven known parameter names, the switch calls GARRERIAMain.SystemVars.GetSystemVar with the matching key. It casts the result to object, calls ToString, and trims. The comment above the first case says values are trimmed and that a missing variable throws on ToString. Any other name, including HTML_CheckerList and the LR_ fields, falls out of the switch and gets an empty string.

The cast looks like pure noise. GetSystemVar probably already returns object or some other reference type, so ToString binds to the same virtual method with or without the cast. I still need to confirm that return type. If it were a value type, the cast would only box it, and the printed text would be the same either way. A null result throws a NullReferenceException in both forms, so the documented "missing variable throws" behaviour holds and the comment stays accurate. I am not adding a null check or a fallback here. That would change behaviour, and this is meant to be a cleanup only.

The sibling templates use the same cast pattern, including DisciplinaryTreatTemp, the DisciplinaryTreat business classes and the generic TempHtml loader. They should get the same cleanup so the style stays uniform. The redundant cast on the Pr_Key parameter value in that loader falls under the same cleanup.

A test should check three things:
- each of the seven names returns the trimmed system-variable value;
- an unhandled name such as HTML_CheckerList returns an empty string;
- a missing system variable still raises an exception.